The filter classes still live in the old Melnovo.PDMS.Database.Filters namespace and refer to Melnovo.Pdms.Database and Melnovo.Pdms.Utilities.Messaging, which have moved to Melnovo.Core. They need to follow that move so the filters build against, and sit alongside, the relocated core types.

The parent/child filter in this file is declared in Melnovo.PDMS.Database.Filters and imports Melnovo.Pdms.Database. When it reads SMEMB through GetElementArray, it catches Melnovo.Pdms.Utilities.Messaging.PdmsException and treats that error as an empty member array. Once DbElement, DbAttributeInstance and PdmsException move under Melnovo.Core, those references no longer resolve. I could alias the old namespace instead, but that would leave two spellings of the same thing. It is cleaner to move the namespace to Melnovo.Core.Database.Filters, point the using at Melnovo.Core.Database, and fully qualify the catch as Melnovo.Core.Utilities.Messaging.PdmsException. The catch has to name the type in its new location, or it will not compile.

The sibling filters need the same edit: their usings, their DbElement-typed Valid and ScanBelow overrides, and their catch clauses. Callers that import the old filters namespace also need a look. The behaviour must not change. A test should confirm that an element whose SMEMB read throws still gets no secondary members.